GalleryView can take an object of extra HTML attributes, but no test checks what happens to them. We want a test proving the attributes reach the rendered container and that a caller's class is added to the widget's own classes, not replacing them.

The existing GalleryView test renders a gallery with id "g", counts the "galleryrow" elements and checks that the script manager emits the sfGalleryView call. Nothing covers the overload that takes an anonymous attributes object. That is a common spot for regressions: a caller's class can easily overwrite the built-in "sf-galleryview" and theme classes, which would break styling and probably the client-side hookup. I want one focused test using a ViewFixture, an empty GalleryViewModel and attributes with a title and a class of "wide".

I'll assert on a single exact substring: the opening div with name and id "g", title "Pictures", and class "sf-galleryview Office2007Blue wide". That pins three things at once: the attributes land on the outer element, the user class comes after the default classes, and the default theme stays Office2007Blue. Matching the whole tag makes the test sensitive to attribute order. I accept that because the order is part of the rendered output callers see. Since the test file is the only code that changes, the renderer probably already behaves this way, and the test should pass once it is in place.